Every packet reader converts the result of `protocol.ReadEnum` to its enum type through an extra cast to `object`. That is noise repeated across the packet classes. I want each of these reads to cast straight to the target enum. Decoded values and byte order must stay exactly as they are.

Each `ReadPacketData` currently writes something like `(ClanItemForgeStatus)(object)protocol.ReadEnum(buffer, typeof(ClanItemForgeStatus))`. The `(object)` hop probably dates from when `ReadEnum`'s return type did not allow a direct cast. I still need to check what `IProtocol.ReadEnum` returns now, because that decides whether dropping the hop is purely cosmetic. If it returns a reference type, the direct cast unboxes exactly as before. If it returns a numeric value, the direct cast becomes a numeric conversion instead, which behaves differently for enums with a narrow underlying type. I am changing only the cast expression. The read order, including the two enums in the forge packet with the productId read between them and the one-byte enum fields the comments warn about, stays untouched.

The same pattern sits in many packet classes, so I will apply it everywhere, not just here. The FishEgg comment explaining the unboxing via `object` will no longer match its line, so it probably needs rewording. A test should round-trip each affected packet, including boundary enum values, and confirm the decoded enums and the fields after them are unchanged.